When something is kicked, its offset stays on the transform for the whole frame, so other code that reads the position during Update, such as a camera shake recording its start, picks up the kicked position as its base and the kick gets baked in. A kicked object should look kicked at render time, while the rest of the frame sees the position other code put it at.

Right now LateUpdate works out offset as kickOffset times amount, adds offset minus applied to localPosition, and stores offset in applied. The offset never leaves the transform between frames. So when a camera shake starts during a kick and saves localPosition as its rest point, it saves the kicked position. When the shake ends and restores that point, the kick is frozen in, and my next delta then works against a base that already holds it.

My fix is to keep the offset on only from LateUpdate until the next Update. An Update strips off applied, and LateUpdate adds the fresh offset and saves the result in placed. If other code has set the position since then, localPosition no longer equals placed. In that case I skip the subtraction, because the new value is already the base. Unity's Vector3 equality is approximate, which suits this check.

One gap: scripts whose Update runs before this one still see the offset, so execution order probably needs a look. A test should kick the object and show that another script's Update reads the unkicked position. It should also show that the position returns exactly to base once amount reaches zero, and that an external assignment made after LateUpdate is kept rather than shifted.